When an app root's scope ends, the static-page capability provider it registered stays in the shared agent capability registry. It keeps pointing at that scope's live presentation surface and page catalog. Ended roots should leave nothing behind, so the registry only lists providers for roots that are still alive and raises its change notification when one goes away.

Right now StaticPageCapabilityRootInitializer calls _registry.Register with a new StaticPageCapabilityProvider built over _catalog and _liveSurface, and it throws away the return value. Register hands back an IDisposable, which I take to be the handle that removes the provider. The registry is shared across roots, while the provider closes over this scope's live surface. So once a root's scope is disposed, its provider stays registered and still reads a surface that no longer belongs to anything live. The settable, interactive and presentation-model initializers have the same problem. They already implement IDisposable to detach their change handlers, so the natural fix is to store the registration and dispose it there.

For this class I keep the handle in a nullable field and add IDisposable, so the DI scope calls Dispose. I use the null-conditional call so that disposing before initialization does nothing. Disposing twice probably depends on whether the registration handle itself tolerates that, which still needs a check. A test should create a scope, run the initializer, dispose the scope, and assert that the registry raises Changed exactly once.